The shared radio-management services are cluttered with casts that do nothing: an error code cast to its own type, `this` cast to `object` before raising events, `null` cast to a specific type, and so on. They make the restore and export paths harder to read and review. Please clean them out so the code says only what it means, with no change in behaviour.

In the restore check, `((Job)selectedItems[0].RawData).WorkMode` casts before reading `WorkMode`. Each `CommonException` is built from `(CommonErrorCode)CommonErrorCode.X`, a cast of an enum value to its own type. In the event senders, `this` is cast to `object`. A `null` argument is cast to `Radio`, and `(Template)null` is returned. None of these changes the compiled call, so I drop them instead of adding helpers or wrappers. The aim is pure readability, and anything larger would blur that.

A few spots need care. Removing the `Job` cast only compiles if the declared type of `RawData` already exposes `WorkMode`. I need to confirm that rather than assume it. The comment above that line talks about a cast, so it needs a look once the cast is gone. Passing a bare `null` to the `ExportDeviceEventArgs` constructor is only safe if no other overload with the same argument count could also take a null there. The arguments to `SaveCodeplugDelegate` were cast to `object`, and they convert implicitly if its parameters are `object`. That is probably the case, but it is worth checking. A build confirms overload resolution. Existing restore and export tests should pass unchanged, since the same error codes, event arguments and return values come out.